In a dungeon, when another player's hero walks into my area, I can tap it to open its status bar, and the bar shows an add-friend button. Pressing it does not work as it should. The request probably never reaches the zone, so it is not recorded, and the other player gets nothing to answer. What should happen is this. The button sends the request, my client shows the confirmation box naming the other player, and my friend list shows them as requested. The other player gets a note and can ask back, and then both of us are friends.

The add-friend path from the status bar goes through the simulation code that builds a friend-profile event. It fills a CEventWriter sized to tFriendProfile and hands it to rAvatar.SendEvent. That event is on its way to the zone, but its body is stamped with OPCODE_TYPE.ZTOC_FRIEND_PROFILE, which is the server-to-client direction. My guess is that the zone looks up its handler by the CTOZ opcode. If so, it either drops this packet or sends it to the wrong place, and the request is lost without any error. The fix is to stamp the body with CTOZ_FRIEND_PROFILE.

I am not going to teach the zone to accept the ZTOC code as well. That would blur which way each opcode travels and hide the same mistake if it happens somewhere else. Changing the one SetBody call keeps both sides consistent. I still need to check that the zone's CTOZ_FRIEND_PROFILE handler reads the same structure this writer fills, and that nothing else sends this event with the old code.

The test has to cover the whole flow a player goes through, not only the opcode. It enters the dungeon and brings a second account's hero into the player's area with CTOZ_AREA_ENTER. It waits until the client avatar is published, taps its game object, and waits for View_ActorStatusBar_User to be active with BtnAddFriend visible in the hierarchy. Then it presses OnClick_AddFriend. It checks that the box text equals STR 410020003 with the other player's formatted nickname, and that the local friend entry is FS_REQUEST. It also waits until the other account's mapNote holds a note from my strUser. That last check is the proof that the zone kept the request and passed it on.

Last, the other side answers by sending CTOD_FRIEND_REQUEST back with my strUser and should get DTOC_FRIEND_REQUEST in reply. Then both accounts' mapFriend entries should be FS_ADMIT. Server-side reads happen under World.SyncRoot so they don't race the server thread. I close the boxes before the reply so leftover UI can't disturb later steps.